When a product has no stored ICMS credit rate, building an NF-e item overwrites the credit rate already set on the item with an empty value. This wipes out the rate from the earlier three-character branch. The product's rate should apply only when it actually has one.

Right now the item's aliquotaAplicadaCalculoCreditoICMS is copied straight from ProdutosICMS.aliquotaAplicadaCalcCred. The comment notes that this runs after the three-character branch, so whatever rate that branch set is always replaced. When the product field is null, the item loses a good rate and ends up with nothing. The fix I want is to take the product's value when present and otherwise keep the item's current value, using a null-coalesce onto the item's own field. I prefer this to moving the assignment above the branch. Moving it would change which rate wins when both are set, and the product's own rate should still take priority. The comment needs updating to say "when it has one".

The same unconditional copy appears in many other NF-e item builders across the services, so every one of them needs the same treatment. Their comments also need fixing where they claim the product's rate always wins. A zero rate is not null, so it still overrides, which is fine. GerarMVAST runs afterwards, so it now sees the kept rate; it probably needs a look. Tests should cover three cases. A null product rate keeps the branch's rate. A set rate overrides it. A null rate with nothing set earlier leaves the field empty.